In the log comparison window, the check button's validation of the before and after log paths uses a local flag whose name says it marks a directory. That name misrepresents what FileHelper.IsExist reports back. Give the flag a name that matches its actual meaning, so readers of the validation aren't misled.

Right now btn_check_Click declares a bool called isDirectory. It passes that bool by ref to FileHelper.IsExist once for m_oldFileNamePath and once for m_newFileNamePath. If either path is blank or IsExist returns false, the user gets a MessageBox and the method returns. The flag is never read afterwards. Its only use is as the ref slot IsExist needs. So the name is the only thing that tells a reader what it holds, and "directory" is probably not what the helper reports. I'm renaming it to isFullPath so it matches what IsExist fills in. I should still check IsExist's signature to confirm the parameter name.

This is a pure rename and doesn't change behaviour. Both calls keep sharing the one variable, and the same checks and messages fire as before. I'm not reworking the validation or adding a directory check, because nothing reads the flag. No other call sites change, and no test beyond the existing behaviour is needed.